When a classification pass ends, the form's final headline and status texts can be overwritten by a late progress report and show a stale, mid-pass state. The final texts should always be the ones that remain visible once the pass is over.

Right now the `Progress<ClassificationProgress>` callback in `ClassificationForm` skips work once the form is disposed. Otherwise it hands the update to `BeginInvoke`, which only queues the UI change and returns. That means a report raised near the end of the pass can still be waiting in the message queue when the pass's own completion code sets the final `_headline` and related texts. The queued report then runs last and overwrites them.

I am switching to `Invoke`. It does not return until the report has been applied, so the report lands before the pass's own end and the final texts stay. The `IsDisposed` guard stays, and I am updating its comment to name `Invoke` and explain the ordering. Since `Invoke` blocks the reporting side until the UI thread runs the delegate, I still need to check that nothing holds the UI thread waiting on that side. A test for this is awkward in UI code. At minimum I would run a pass whose last report comes right before completion and confirm the finished texts remain.